The sequence-drawing code and two helper classes carry leftovers that make them hard to read and add compiler noise: locals that are filled but never read, a dictionary built for every illumination and then ignored, a string builder that is cleared but never used, and casts that only restate a type the expression already has. I want these classes tidied so a reader can see what each step actually does. The rendered timing diagram, the dictionary text output and the include expansion must stay exactly as they are today.

The drawing methods for resets, fast clears, group loads and group clears all compute a pixel row as (int)((mHeight/mNumGroups)*(group-1)). The comment above the first one says mHeight/mNumGroups is integer division, so the whole expression is already an int and the outer cast does nothing. It only suggests to a reader that a floating value is being truncated there. The same pattern repeats in the loop that draws every group in turn, using i in place of group.

In the illumination section, four dictionaries are built from IllumAuxs and IllumRgbs: times, colours, bits, and auxEnableLIMS. The last one is seeded with -1 for each name in both branches of the loop. As far as I can tell it is never read afterwards, and I'll search the file to confirm. Further down, the lamp waveform loop declares a local height set to mBitmap.Height, but the DrawLine call reads mBitmap.Height directly, so that local is dead too. In the two places where a blended band is drawn, a tempColor local exists only to be passed once to DrawRectangle.

The casts on auxEnableTimes and auxEnableColors are the part that needs the most care. The final loop already assigns auxEnableTimes[...] to time2 with no cast. That tells me the ParameterDictionary indexer yields something usable as a double, so the (double) casts elsewhere are redundant. For Color.FromArgb((int)auxEnableColors[...]) to lose its cast, the BitmapDictionary indexer has to return int. It probably does, but I need to check its declaration before relying on it. One cast has to stay: (double)j.Value in the final loop. DictionaryEntry.Value is object, so removing that cast would break the comparison.

The other two classes have the same kind of leftovers. ParameterDictionary.ToString declares a DictionaryEntry outside the loop and copies the loop variable into it. That is just a roundabout foreach, so I'll iterate DictionaryEntry directly. The order comment stays, because the order still comes from the hashtable. In AsiInputFile, the include-expansion code creates a StringBuilder before its loop and empties it on every pass, but nothing ever appends to it. Both the declaration and the Remove call can go. The loop's termination behaviour is untouched, including the documented case where an include that includes itself never finishes.

I'm choosing to remove dead code and casts rather than wire auxEnableLIMS into the drawing. Nothing shows what it was meant to hold, and giving it a job would change the output, which is not what this cleanup is for. I'm also keeping the integer-division semantics of the row calculation rather than moving it to floating point. The comment describes groups as 25 pixels tall with group 1 at row 0, and that must stay true.

A test should render a fixed sequence file before and after the cleanup and compare the bitmaps pixel for pixel. That file should include resets, group loads and clears, overlapping illuminations that blend into one band, and an illumination still lit at the end of the frame. A second check should confirm that ParameterDictionary.ToString produces the same "key : value" lines. A third should confirm that a file with nested includes expands to the same text.